When the add-in asks the host to load its partial menu, the host reports "partial menu loaded" even if the .cui file is not on disk. A wrong DataPath or content name then looks like success. A missing menu file should instead be reported as not loaded because the file does not exist, with the full path in the message, so a bad content path is easy to spot.

The tests in this file give DataPath as "/data/" and check which content folder gets picked. The user's value wins over the machine's and keeps its case, and a blank user value falls back to the machine's. They assert "host: partial menu loaded: /data/Rus/Steel\\Support\\Toolbars\\asmet.cui" and "partial menu loaded: /data/RUS/". Nothing exists under /data, so these pass only because the host never checks whether the file is there. Once the host reports a missing file, these assertions have to expect "partial menu not loaded, no such file:" followed by the same path.

I could create the menu file for these cases instead. But the path is rooted at /data/, which a test should not write to. The tests are also about resolving the content name, not about loading. Because the new message still carries the full resolved path, the "Rus" and "RUS" assertions keep their meaning. The other test, which builds its own directory and runs with "rus", now writes a small asmet.cui under data/rus/Steel/Support/Toolbars, so the loaded path stays covered there. What still needs a look is whether any other test expects "partial menu loaded" for a path that has no file behind it.